The generated protocol class in the Protocol.RuleSet namespace reads clumsily. Every optional-field setter wraps the value in an explicit nullable constructor. Every "is specified" setter first copies its comparison into a throwaway local before branching on it. The file is long and repetitive, and the noise hides the one rule that matters: a field is set or cleared only when the request differs from its current state. I want these accessors written plainly in idiomatic C#, with exactly the same behaviour for every field, so that the class is easier to read and maintain.

Each optional field in this class is backed by a nullable member such as _rankType, _rankScore, _rewardId or _leagueGrade. The value setter stores its argument through an explicit construction like new int?(value) or new PBRankType?(value). The paired specified setter computes a local flag1 from value == (null == field), branches on it, and then assigns either the getter's fallback, wrapped the same way, or null. The comment on rankType explains the intent. Passing true on a set field, or false on an unset one, does nothing. Marking an unset field as set stores the getter's fallback: RK_PERCENT for rankType, 0 for the int fields, and an empty string for gradeName.

Nothing is functionally wrong. The problem is readability. C# converts a non-nullable value to its nullable counterpart implicitly, so the explicit constructors add nothing. The flag1 local is used exactly once, right after it is declared. Across eleven fields this becomes a wall of near-identical ceremony.

I will assign the value directly in the plain setters and fold the comparison into the if condition in each specified setter. The conditional expressions need care. A ternary of the form value ? this.rankScore : null does not compile, because int and null share no common type. So I keep a typed null, (int?)null or (PBRankType?)null, on the false side. Casting the true side instead would also work. Putting the cast on null keeps the true branch reading as just the getter, which matches the comment. I am not pulling the pattern into a shared helper. The accessors are per-field and carry XmlIgnore and Browsable(false) attributes, and a helper would make the code harder to compare against the other protocol classes.

The string-like fields need different handling. The gradeName and leagueType setters already assign without nullable wrapping, and leagueType's ternary falls back to null with no cast. So for those two I only inline the flag. leagueType is presumably a string or another reference type, but I should confirm its declaration. If it were a value type, the existing ternary would not compile, so its current form implies a reference type.

Edge cases to keep intact: the condition must stay exactly value == (null == field), not be inverted or simplified to value alone. Otherwise passing false on a set field would no longer clear it. The getters must be left alone, because the fallback comes from calling the getter while the field is still null. Enum fields must keep their declared nullable enum type in the cast. No other code should need to change, since every public signature, attribute and observable result stays the same.

A test should pin down the specified semantics for at least one int field, the enum field and gradeName. Setting a value makes the specified flag true and the getter return that value. Setting specified true on an unset field yields the fallback: 0, RK_PERCENT or an empty string. Setting specified true again on a field holding a non-default value leaves that value untouched. Setting specified false clears the field, so the getter returns the fallback and the flag reads false. A serialization round trip confirming that unset fields stay off the wire would also be worth keeping.